The member balance methods read badly. They take all of a member's bill rows into a variable named `bill`, in the singular. The amounts they sum have names like `rechargeOutAmount` for gift money that comes in, and `amountSpreadAmount` and `agentAmount` for spending and transfers out. A reader can't match these names to the formula, recharge plus incoming minus spending minus outgoing. The names should say what each amount means, and they should match the names the sibling service already uses for the same sums. The balance each method returns must stay exactly the same.

Two methods compute balances. One works over a set of member ids and returns a dictionary. The other, GetMemberBalanceAsync, handles a single member. Both load the member's bill rows, split them by MemberBillType, sum Amount for each type, and return RechargeIn plus AmountGift minus AmountSpread minus AgentAmount. The arithmetic is fine. The problem is the names. The list of rows is called `bill`. The AmountGift sum is called `rechargeOutAmount`, even though it is added to the balance. The AmountSpread and AgentAmount sums just echo the enum member names and say nothing about what the money does. The comment above the single-member version describes the formula in terms of recharge, gifts, checkout and refunds, and the variable names don't follow it.

The sibling member bill service shows what each type means. RechargeAsync and the recharge-confirm path write RechargeIn. TransactionAsync writes AmountSpread, and so does OrderRefundAsync, with a negative amount. The transfer routine writes AgentAmount on the sending member and AmountGift on the receiving one. That service is also moving from bare numbers to the enum members, and its balance loop already uses `bills`, `rechargeAmount` and `consumerAmount`. So I'll adopt `bills`, `rechargeAmount`, `transferInAmount`, `consumerAmount` and `transferOutAmount`. That gives both services the same vocabulary, and a reader can compare them line by line.

I'm only renaming. I could also fold the four Where/Sum passes into one grouping by type. The repeated `.Where(x => x.MemberId == item)` inside the per-member loop could be hoisted out too. Either would change how the code is built, and that belongs in its own change. Merging the two methods into one helper is tempting as well, but I'll leave that alone here. Renaming only local variables can't change behaviour. The repository calls, the enum comparisons, the early return of an empty dictionary when no rows are found, and the signs in the formula all stay as they are.

Refunds are stored as AmountSpread with a negative Amount. They lower `consumerAmount`, so subtracting it gives the money back. The new name should not suggest that this sum is always positive. Members in `memberIds` who have no rows still get an entry of zero as long as some other member in the batch has rows. That behaviour stays too. Nothing outside these two methods refers to the local names. Callers see only the signatures and the return values, so no other code should need touching. I'll still check whether the comment above the single-member method needs rewording to match the new names.

Tests should pin down the current results. For a single member, add rows of all four types, including a negative AmountSpread refund, and assert that the balance is recharge plus transfer-in minus consumption minus transfer-out. For the batch method, cover two members with mixed rows, a member id with no rows alongside one that has rows, and an empty result set. Those should give per-member totals, a zero entry, and an empty dictionary. After the rename, the same tests should pass without any change.